The trail entity code is hard to read because it spells out long namespace paths inline, most often the full path to the camera manager interface, which is repeated three times. It also carries a redundant cast and fully qualifies a graphics type whose namespace is already imported. I want the file tidied so these references read cleanly, with no change at all to how trails are emitted, oriented or drawn, so later edits to this class are easier to review.

The class fetches the active camera through Application.SunBurn.GetManager with the full Indiefreaks.Xna.Rendering.Camera path to ICameraManager. It does this once to get the camera position from ViewToWorld and twice more to set the effect's View and Projection. It also builds its depth state as a fully qualified Microsoft.Xna.Framework.Graphics.DepthStencilState, even though that namespace is already imported and BlendState is used unqualified in the drawing code further down. None of this is wrong. It is just noisy. My fix is to import the camera namespace once at the top and use the short names everywhere. I am deliberately keeping the change cosmetic. Caching the camera manager in a field would also cut the repetition, but it would change when the lookup happens, and that is a separate decision.

The one part that needs care is the interval calculation, Lifetime / (float)Segments. Dropping the cast only keeps the result the same if Lifetime is already a float. If it were an int, the expression would become integer division and the interval would collapse to zero for any lifetime shorter than the segment count. The comment's example, a lifetime of 2 with 20 segments giving 0.1 s, implies float seconds, but I need to confirm the parameter's declared type in the constructor before removing the cast. I should also check that importing the camera namespace brings in no type name that clashes with one from the namespaces already imported.

No other files need to change. A successful build shows the names still resolve. For behaviour, a test should pin down that interval still equals lifetime divided by segments as a fractional value, for example 0.1 for the 2 and 20 case. Visually, trails should render exactly as before, facing the camera and drawn additively with depth buffering off.